When the error panel reports a frame-detection failure, it collapses to zero size, so the message is invisible and the user gets no feedback. That case should show a normally sized panel like the other errors. The too-bright error's panel width also needs adjusting to fit its message.

The switch on Program.m_ctrl.m_enErrorState sets ClientSize for each failure kind. For enErrorFailed.DetectFrame it sets the size to 0 by 0, and a comment notes that this collapses the panel. That means the one error most likely to come up first, when no frame is found, shows nothing at all. Every neighbouring case uses a height of 80 and a width between 520 and 540. I'm giving DetectFrame the same 540 by 80 that CannotFindChessPoints and Blurry use, rather than a special size. The stale comment goes with it.

In the same switch, TooBright goes from 540 to 530 wide, probably so the panel is closer to its message length. I haven't checked its label text against that width here, so it still needs a visual check that nothing clips. A test or manual check should confirm that setting m_enErrorState to DetectFrame gives a nonzero ClientSize with the message readable.